A protocol's init(pComm) always reports a plain True, so callers get no structured result like the one runMainComm already gives. The aim is for protocol setup to report its outcome in the project's shared success/fail result form, so that creating communications can pass outcomes along consistently.

Today init(ByVal pComm As Config_Communication) stores mCommConfig, reads the serial extend settings when mExtend is a SerialPortExtendBase, sets mProtocolType, calls the parameterless init() and then returns True in every path that reaches the end. The Boolean carries no information, and it clashes with runMainComm, which already returns SuccessFailResult. TankProtocolManager.createProtocol is becoming a function that returns a SuccessFailResult (mDoNothingResult, mSuccessResult or createFailResult(ex.Message)), so init should speak the same type.

I keep the body as it is and return SuccessFailResult.mSuccessResult where True was. I don't invent new failure cases here, because an exception thrown from init() still propagates, and createProtocol catches it and turns it into a fail result. Overrides in subclasses and any other callers that test the Boolean probably exist and need a look, since they won't compile against the new signature. A test should check that a successful init gives the success result.